In the car cascade lists, found car parts (articles) and car models cannot be ticked, because these entries do not keep a selected state or notify the UI when it changes. They also cannot point back to the make, model or year node they are listed under. Users need to tick entries, and the UI needs to reflect those ticks.

Today CarmodelArticleDataSource is a plain data class: its properties such as ArticleCriteria and ArticleNumber are filled from JSON and nothing more. A list bound to it has nowhere to store a tick and gets no change notification. I'll derive it from JSON.GTA.Entity.NotifyPropertyBase and add IsSelected as a backing-field property that raises OnPropertyChanged("IsSelected"), so bound checkboxes stay in sync. I still need to check that NotifyPropertyBase takes a string property name. CarmodelFindbytecidsDataSourceList gets the same treatment so both cascade levels behave alike.

I also add an object-typed Parent for the navigation node. It is object because the node can be a make, model or year. I mark it [JsonIgnore] so a cycle or back-reference never reaches serialization or deserialization. IsSelected is not ignored, so it will appear in serialized output. I should check that this is acceptable wherever these classes are sent back. Tests should pin down three things: setting IsSelected raises PropertyChanged with that exact name, Parent is left out of the JSON, and existing payloads still deserialize with IsSelected defaulting to false.